The ICP-MS sample type enum cannot name blanks, standards, tune samples or the internal-standard kinds, such as ISTD, ISTD check and global ISTD. The batch utilities need these values to tell standards and blanks apart from other samples, and they cannot classify a batch without them.

The sample type enum in the Icpms.DataAnalysis namespace currently ends with QC2, QC3 and CalVrfy. Every member carries a DisplayTextResource key that follows the "SampleType_" pattern, and none of them has an explicit value. The batch utilities (023) need to recognise blanks, standards, tune samples and the ISTD variants by sample type, and there are no members for these today. I'll add Blank, Std, Tune, ISTD, ISTD_Check and GlobalISTD at the end, with matching resource keys. I won't give them explicit values.

I'm appending rather than inserting because the members have implicit values. Any change to the existing order would shift numbers that may already be stored or compared. The new resource keys have to go into the resource file, or the display text will probably come up empty. It still needs checking whether switch statements or mappings over this enum now fall through for the new members. A test should pin the existing members to their current values and check that each new member resolves to display text.